The helper class that supplies app-wide settings (the date format, the application colour, and which optional fields to show) is spelled "ApplicatoinProperties", and that typo appears at every call site across the pages. In several edit forms, the cancel-button click handlers also name their parameters as if they belonged to the save button, because they were copied from the save handlers. Both make the code misleading to read and search. The class should be spelled correctly everywhere, and the cancel handlers should read as cancel handlers. Nothing the user sees should change.

In this page, each editable field (visit date, treatment, free visit, review visit, cost, referred-from) builds a small container with buttons and wires up a `CancelBtn.Clicked` lambda. That lambda removes the container and calls `CommonTasks.ShowHideListOfControls` to show the label and hide the editor again. Every one of these lambdas takes `(senderSaveBtn, eSaveBtn)`, which is the save handler's naming carried over by copy and paste. When the visit date is saved, the label text is set from `ApplicatoinProperties.DateFormat()` followed by " dddd", so the weekday name appears after the date.

The cause is just naming. The class name has the "oi" typo, and the cancel handlers were cloned from save handlers without renaming their parameters. The parameters are never used in the bodies, so the wrong names change no behaviour. They do mislead anyone reading the handler or searching for save logic. The class typo is worse: it spreads to every page that reads a setting. The other pages read frame visibility flags, `ApplicationColor()`, and the date format for the visit and operation pickers, so every reference has to move together.

I could leave the old type in place as a thin alias, or add a correctly spelled wrapper that forwards to it, to limit churn. That keeps two names for one thing, and the typo survives as the real definition. Renaming the class itself and updating every caller is cleaner. The compiler will flag any reference I miss, which makes a full rename low-risk. I still need to look at the class's own file, and at any XAML or other non-C# place that might name the type as a string, since the compiler will not catch those.

For the lambda parameters, I will rename them to `senderCancelBtn`/`eCancelBtn` and not switch to discards. That matches the existing style, and the other page that uses the explicitly typed `(object ..., EventArgs ...)` form gets the same treatment. The one edge case is that C# does not let a lambda parameter reuse the name of a local in an enclosing scope. The new names should be unique, but I will confirm that no enclosing method already declares `senderCancelBtn`. The save and OK handlers keep their `senderSaveBtn` names, since those are correct. This is a sibling lambda, not a nested one, so there is no clash.

To verify, the main check is that the solution builds with no remaining references to the misspelled name. Behaviour should be pinned down too. After saving, the visit date label should still show the configured date format followed by the full weekday name. Pressing cancel on each field should still remove the button container and restore the label while hiding the editors. For treatment, that includes `AddTreatmentBtn`, and for referred-from, both the picker and the text box. The frame visibility flags and the operation date label formatting on the other pages should also come out unchanged.